When recoil is pending while the player is dead, in the terminal, in a special interact animation or without a gameplay camera, the kick is dropped, but its settling is not. The view can later drift back for a kick that was never applied. Busy or dead states should drop the settling too.

Recoil.Tick calls Ads.TakeLook first, so the pending pitch and yaw are taken out of Ads on every frame. If the player is null, dead, in the terminal menu, in a special interact animation, or has no gameplay camera, Tick returns early and that kick is thrown away, which is what the comment intends. The settling amount that Ads keeps in _settle is a different matter. As far as I can tell it stays where it is. Once the player is free again, the settling probably plays out and pulls the camera by the amount of a kick that never reached cameraUp.

I'll add a small Ads.DropLook that zeroes _pitch, _yaw and _settle together, and call it on that early-return path before returning. The kick and its settling then always go away as a pair. The "nothing pending" path stays as it is, since there is nothing to drop there. I'll also update the comment to say that the settling is dropped along with the kick. A test should fire, put the player into a blocking state such as the terminal while the recoil is still pending, then let them out and check that cameraUp does not move after that.